The team details window has several faults around team names, members and invitations. Inviting several comma-separated addresses invites only the first one. After an invite, the pending list shows every invitation in the organization rather than this team's. Invite and resend report success whenever any reply comes back, even when the service refuses. A lost reply to a team-name save throws instead of reporting failure. A removed member lingers in the team's current-member record. The list breaks when the organization has no invitees. Each of these should behave correctly and report honestly.

Today the invite handler splits EmailToinvite.Text on commas and sends only emails[0], untrimmed. It then treats any non-null response as success and resets the form. On success it assigns Invitees straight from User.Instance.Organization.Invitees. That is the whole organization's list, not the filtered one built by the loop that keeps an invite only when its SyvaRas JSON object has an "id" equal to Team.Id. The resend handler has the same loose check. NameSave_Click indexes response["status"] without a null guard, so a failed call throws rather than showing "Failed to update Team name".

For invites, I'll loop over every address, trim each one, and stop at the first reply that is null or whose status is not "success". Only a final "success" counts as success, so a refused address keeps the form as it is rather than clearing IsMakeAdmin. Addresses before the refusal are still invited. A single batch call would be tidier, but InviteUser takes one email, so a loop is the direct fit. After the org details are re-parsed, I'll start Invitees as a fresh collection and await GetInviteList. That reuses the team filter instead of copying the org list, and I need to confirm that GetInviteList is the method holding that loop. The loop itself should fall back to an empty collection when Organization.Invitees is null. Resend gets the same "success" status test.

In the member-removal branch, the member already moves from Members to NonMembers. It also has to leave CurrentTeamMembers, which probably serves as the baseline for later saves. Otherwise a later save would still count the removed member. Elsewhere the same pattern is being fixed in step: org-name save gets a null guard and only applies the name on success. The invite window invites each address to each chosen team. Reinvite rebuilds the team from the SyvaRas JSON. Team-membership updates return early on failure.

Tests should pin down several things. "a@x, b@y" invites both trimmed addresses. A refusal on the second address stops there and leaves IsMakeAdmin set. After a successful invite, the list shows only this team's invitees. A null or "error" reply to resend shows no "Invitation resent". A null reply to the name save shows the failure message and leaves Team.Name unchanged. A removed member is gone from CurrentTeamMembers. A null Organization.Invitees yields an empty list.